The article tests only exercise the data layer: an article is written and read back, the article list is searched and article numbers are checked. Nothing checks the article mask the way a user actually works with it. That means entering a number and pressing Enter, typing a description, filling in additional data and tiered prices, saving, then saving a price-list price from the price-list tab. Nothing confirms that all of these values really reach the database. Currency conversion with a stored exchange rate is also untested. Both workflows need tests so that regressions in day-to-day article entry surface early.

Today every test in this class talks to `Artikel` directly. It saves and reads, walks the list with `FetchDirection.Next`, and checks number conversion. That passes even if the mask is miswired. A tab might not carry its values into the object, or the save menu item might not run the handler it should. I want one test that goes through `ArtikelControl` exactly as a user does. `TestDatenbank.Zeigen` hosts it in a form and `TestDatenbank.Feld` finds the named controls. A second, small test covers `WährungsView.Umrechnen`.

Driving the mask exposes two problems. `PerformMenuItemClick("Speichern")` picks by text. When a child control merges its parent's menu, `AddMenuItem` simply appends, so two "Speichern" entries can coexist and the click can reach the inherited one. The result is the wrong save. I would rather make `AddMenuItem` drop any earlier item with the same text, so the control's own item wins. Renaming items or searching from the end of the list inside `PerformMenuItemClick` would only hide the symptom at one call site. Second, a freshly built `Artikel` is probably not initialised until something loads or resets it. That would leave defaults such as the billing unit, or sub-objects like `Artikelzusatzdaten`, in an unusable state. Calling `NeueDaten()` from the constructor gives every new instance a defined starting point. The read-back check on `VerrechnungsmengeEinheit.Bezeichnung` being "Stück" then has something stable to verify.

The mask reacts to Enter on the number field, presumably to look up or claim the number. Setting `Text` alone does not trigger that. I invoke the non-public `ProcessDialogKey` with `Keys.Return` via reflection, which is the path a real keystroke takes. Sending window messages would depend on focus and a message loop, which is more fragile in a test. I wrap this in a small static helper so the intent reads clearly.

Price lists and currencies are constants. I add a helper that creates a `Konstante` with a given Kennung, Nummer, Bezeichnung and Wert, calls `Update()`, and returns a `KonstantenItemView`. The article test creates a "PREISLISTE" entry named "Händler". It selects that entry in the price-list combo, enters 2.5 and saves through the price-list control's own menu. The currency test creates a "WAEHRUNG" entry "USD" whose rate is the string "0,9", with a German decimal comma.

Some edge cases need care. The price-list entry is saved only after the main article is saved, so the article must already exist when the sub-control writes. Asserting `Detached` is false checks that the row was really stored rather than merely built in memory. The currency result of 90 is compared with six-digit precision because 0.9 is not exact in binary. Converting into the currency's own code, "USD", must return the amount unchanged, and I compare that exactly.

The article test should pin down all of the following after the form is disposed and a fresh `Artikel` is read with `ArtikelnummerConverter.ToDBValue("4711")` and `FetchDirection.Exact`: the description "Schraube M6", the default unit "Stück", a minimum stock of 5, a first tier of 10 at 1.5, and a "Händler" price of 2.5 that is not detached. Reading through a new object is what proves persistence rather than in-memory state. I still need to check that no other control relies on duplicate menu texts surviving a merge.